The touch-widget tests under real GTK do not follow the rest of the suite's GTK handling. Each test instance calls Gtk.Application.Init itself and drives widgets from whichever xUnit thread it lands on. The class has to sit in its own non-parallel collection, and it keeps its own copy of a widget-tree walker. It also replaces BusinessDomain.AppConfiguration with an in-memory holder and never puts the original back, which can leak into later tests. I want these tests to use the suite's shared user-interface thread and helpers, and to leave the global configuration as they found it.

Right now AxisWidgetsTests is tagged [Collection ("Gtk")]. The same file defines GtkCollection with DisableParallelization = true, and its comment says GTK is driven from one thread at a time. The constructor calls Gtk.Application.Init () for every test instance and then sets BusinessDomain.AppConfiguration to a fresh MemoryConfiguration. A private static Descendants<T> walks FirstChild and NextSibling recursively to find buttons, entries, labels and check buttons. Every test then builds widgets and uses them directly on the xUnit worker thread. The dialog tests go through RunWith, which pairs a modal Run with an action and a fallback kill.

That arrangement has two costs. GTK gets initialised and used from whatever thread xUnit picks, and the whole class runs serially after everything else only to keep that workable. The suite already has a Gui helper in ValtaTro.Tests.Presentation that owns a user-interface thread and can walk a widget's descendants. Having a second init path and a second tree walker means two sets of GTK threading rules in one test project. Separately, the configuration swap is never undone, so any test that runs later in the same process sees the in-memory holder instead of the real one.

I will wrap each test body in Gui.Run (...) so widget construction, clicks, entry edits and assertions all happen on the shared UI thread. Asserting inside the lambda should be fine, assuming Gui.Run rethrows exceptions to the caller. I still need to confirm that in Gui before relying on it, because otherwise a failing Assert would be swallowed. The private Descendants<T> goes away and every call becomes Gui.Descendants (widget).OfType<T> (). The Press helper uses the same replacement. The constructor stops calling Gtk.Application.Init, since the shared thread owns initialisation.

For the configuration, I will capture BusinessDomain.AppConfiguration in a readonly field initialiser, which runs before the constructor body replaces it. The class then implements IDisposable, and Dispose restores the saved holder. xUnit creates and disposes one instance per test, so each test gets a fresh MemoryConfiguration and hands the previous value back afterwards. The constructor and Dispose run on the xUnit thread, not the UI thread. That seems acceptable because they only assign a static, but it is worth a thought if the widgets read the configuration lazily from UI callbacks after Dispose.

Dropping the collection attribute and the GtkCollection definition means this class may now run in parallel with others. Gui.Run probably serialises GTK work onto its single thread, but that only covers GTK. Other tests that read AppConfiguration while one of these tests holds the memory holder could still be affected, and I should check whether any other test class declares [Collection ("Gtk")]. Removing the definition would leave such a reference pointing at a collection that no longer exists. RunWith needs a look too. It runs a modal loop and must pump the action and kill on the same loop, which should work as long as the call happens on the UI thread inside Gui.Run.

The tests' observable expectations stay the same. The percent dialog clamps a typed 150 to 100, reads -5 as 0, and keeps its discount modes exclusive. The plain number dialog cancels with 7.25 and has no check buttons. The spin box snaps to its step, wraps when cyclic and clamps at its maximum. The num pad caps at MaxQuantity. The message entry accepts on Enter and masks only when asked. What the reworked class must also pin down is that it no longer initialises GTK itself and that AppConfiguration is back to its prior value after each test.